The field service pages (people, groups, meeting times, unavailability) cannot be opened with their data. They need a working repository source supplied to them, and the app's service container does not provide one. Without it, lists stay empty and nothing the user edits is saved. The pages should load and store data as soon as they open.

Right now MauiProgram registers the platform HTML printer, or NoHtmlPrinter as the fallback, and then builds the app. It registers nothing for the repository provider or for the field service pages. PeoplePage takes a FieldServiceRepositoryProvider in its constructor. It used to guard every handler with `_repositoryProvider.Has` and return early when no provider was there. I am removing that guard so the page always calls `GetRepositoryAsync`, and errors go to StatusLabel. That only works if the container can build the page and hand it a real provider.

So I register FieldServiceRepositoryProvider as a singleton, so all pages share one lazily opened repository. I register PeoplePage, GroupsPage, MeetingTimesPage and UnavailabilityPage as transient, so each navigation gets a fresh page that reloads in OnAppearing. I still need to check that the shell or navigation code resolves these pages through DI and does not call `new`. A useful test resolves each page from the built service provider and confirms they all receive the same provider instance.